In the severe-hot calculator, switching the air or radiant temperature unit to °F shows the wrong number. The stored value is in Celsius, but the box displays it as if it were run through the wrong conversion. Selecting °F should show the correct Fahrenheit equivalent.

When ComboBox7 or ComboBox1 changes to Items(1), the °F entry, the code fills ta.ValDisplay and tr.ValDisplay by calling Fahrenheit_to_Celsius on ValMeas. ValMeas is the Celsius working value, since Items(0) copies it straight through with Unit 0. So the °F branch has the direction reversed. It needs Celsius_to_Fahrenheit. The same reversal sits in the matching °F branches of the other calculator forms: Caldi, Moderati and Discomfort. The reverse path, where a typed display value turns back into ValMeas under Unit 1, is swapped the other way and must become Fahrenheit_to_Celsius. Fixing only one direction would corrupt values on every round trip.

I keep the fix to swapping the calls rather than reworking how units are stored. The Arrotonda rounding to 1 decimal and the Unit flags stay as they are. A test should set ValMeas to known Celsius values, for example 0 and 100. Then it should switch to °F, check that 32 and 212 are displayed, switch back to °C, and confirm ValMeas is unchanged apart from rounding.